The FAT probe accepts a volume only when its OEM name in the boot sector is "MSDOS5.0". Images formatted with other tools, such as mkfs.fat, write a different OEM name, so their FAT volumes go undetected and are dropped from the results. These volumes should be recognised as FAT, and the detector test should expect them.

Right now the FAT check reads the 8-byte OEM name at bytes 3–10, trims it, and throws BadPartitionMetadata unless it equals s_fatVolSig. The OEM name is only a label left by the formatting tool, so it is a weak signature. That is why the unpatched mkfs.fat image (v2) falls out of DetectFsPerVolumes, and the test currently asserts its absence. I am keeping the OEM-name match and adding a fallback instead of dropping it, so images that pass today still pass. The fallback reads the BPB's file-system type label: "FAT" at offset 54 for FAT12/16, or at offset 82 for FAT32. Each read is length-guarded so that short buffers cannot go out of range.

In the detector test, v2 should now appear as a FatFs with type FAT32. The expected types become Ntfs, FAT32, FAT32, JFS, and the expected ids become v0 through v3. JFS moves to index 3. The comment should say the unpatched image is recognised by its type label.